The event reward windows and the event stage result window store each new JsonController in a local variable (controller, c) that is never read. This produces unused-variable warnings and implies the object is used afterward when it is not. The code should show that these requests are fire-and-forget, with unchanged behaviour.

In Initialize and in the reward-receiving method, a JsonController<EventJson> is built with a URL, a success callback, and an error lambda that closes the loading window and opens an error. The result is assigned to a local named controller that is never read again. The same thing happens in the ranking reward window and in EventStageResultWindow, where a JsonController<JsonBase> is assigned to c. The constructor itself probably starts the request, so the instance matters only for that side effect.

A discard assignment is one option, but a bare constructor expression statement is valid C# and reads fine here, so I drop the locals. Before doing that, I still need to confirm that JsonController does not depend on the caller keeping a reference to avoid collection while the request is in flight. The callbacks and error handling are unchanged. A test should check that success and error callbacks still fire for both event reward windows and the stage clear flow.